The working folder picked in Settings has to be saved to the application's one shared settings store, the store that the rest of the program reads and that the ScansTable settings view also uses. Right now the old settings form saves, compares and rolls back the working directory through an unqualified settings reference, so both settings screens may not agree on which store holds the path. The result can be a move that seems to take effect but is missing after a restart. Both screens should read and write the same WorkingDirectoryPath, and a failed copy should also roll back in that store.

In btnSave_Click, an empty path box stores Utils.GetDefaultInstallationDir() in Settings.Default.WorkingDirectoryPath, and any other path stores Utils.GenerateTorbeRioPath of the chosen folder. Either way it saves. The stored value is then compared with Globals.local_path. If they differ, local_path switches to the new value before the data folder is copied. If the copy throws, the setting goes back to old_local_path, is saved, and local_path is read from it again. Every one of these steps uses the bare name Settings, and that name resolves by this file's namespace (cyreria) and its using directives. The shell code in cyreria uses its own Properties.Resources, so a cyreria Properties namespace probably exists, and Settings here can bind to a different class than CyreRel.Properties.Settings, or become ambiguous.

The ScansTable settings view is being moved to CyreRel.Properties.Settings.Default for the same property. I'll spell out the full name at each place in this method. That makes the target plain, keeps the write, the comparison and the rollback on the same object, and matches the other view. A using alias at the top of the file would also work, but it hides the choice away from the lines that matter, and it could clash with other uses of Settings in the file. I have to change all of them: the two writes, the comparison with local_path, the assignment to local_path and the three rollback lines. If I miss one, the comparison could read a stale value and skip the copy, or the rollback could restore the wrong store.

Other readers of WorkingDirectoryPath, such as startup code that sets Globals.local_path, still need a look, to confirm they use the CyreRel store too. A test should pin down three things. Saving from this form is visible through CyreRel.Properties.Settings.Default. An empty box stores the default install dir. A forced copy failure leaves both the setting and Globals.local_path at the old folder.